The hyperlink extraction code in Tool.Parse uses parameter and local names that are hard to read. The include filter flag is called userInclude, which looks like a typo for "use include" and sits awkwardly next to useExclusion. The flag that decides whether a link keeps its HTML attribute is called irha, which says nothing, and the result list is haLists. Anyone maintaining or extending the link rules has to decode these names first. Please give them clear, consistent names, with matching XML docs, and leave behaviour unchanged.

GetHyperLinkUrl is the entry point. It sets the base href, walks Env.HyperLinkSelectors through GetHyperLinkUrlDetail, and then appends regex matches through GetPageMatchLink. GetHyperLinkUrlDetail and GetPageMatchLink both call GetToUrl to decide whether a candidate link passes. Four booleans pass down this chain, along with a list that collects the HyperLink models. Two of the flags are badly named. userInclude controls the Env.Includes check in GetToUrl. irha controls whether model.HtmlAttribute is set in GetHyperLinkUrlDetail. The list is haLists everywhere. The method XML docs on GetHyperLinkUrl still carry param tags for userInclude and irha, and the summary of GetHyperLinkUrlDetail says callers that rewrite links "must pass irha". The logic is fine. The names are the trouble: irha gives no hint that it means "attach the attribute", and userInclude reads like "the user's include" rather than a counterpart to useExclusion.

I'll rename userInclude to useInclusion so it pairs with useExclusion, irha to keepAttribute because that is exactly what it gates, and haLists to hyperLinks to match the element type. I'll do this consistently in all four methods: GetHyperLinkUrl, GetPageMatchLink, GetHyperLinkUrlDetail and GetToUrl. I considered leaving the private methods alone and renaming only the internal entry point. That would leave the same value named two ways as it moves through the chain, which is worse than the current state. I also considered folding the flags into an options object. That would change every signature and every caller just to fix naming, so plain renames are the smaller step.

The param tags on GetHyperLinkUrl have to follow the new names, or the XML doc build will flag mismatched parameters. The summary of GetHyperLinkUrlDetail mentions irha twice, and the comment in GetPageMatchLink mentions haLists, so those need rewording too. Otherwise the comments would point at names that no longer exist. Comments that describe behaviour, such as the empty include list meaning everything passes and selector links coming before regex links, stay as they are, because the behaviour does not change.

The real risk in renaming parameters in C# is named arguments. If any caller of GetHyperLinkUrl writes userInclude: or irha:, that call stops compiling. The method is internal, so the callers are all in this assembly, and I expect they pass positionally. I still need to search for those names before I finish. The private methods are called only from within this class, and I am updating those call sites here. Reflection on parameter names is unlikely for an internal helper, but the same search will show it if it happens.

Nothing should change at runtime. The ref list is still the same object passed through, and GetPageMatchLink still gathers matches in tempHas and appends them with a single AddRange. The iframe flag still comes from comparing the selector to Ss.Xw, and the include check still reads Env.Includes.Count > 0 before Exists. The IsRegistered check after the first selector stays exactly where it is. I am not touching its placement or logic in this change.

Since this is a rename, the existing tests are the main guard, and they should pass unmodified. If coverage is thin, the useful tests are these. With the attribute flag false, HtmlAttribute stays null. With it true, the node's attribute is attached. With useInclusion true and an empty Env.Includes, every link passes. With a non-empty include list, only links matching it are kept. Selector results still come before regex matches in the returned list. Tests like these pin the behaviour the new names describe, so a later refactor cannot quietly swap or drop a flag.